The method that swaps in a new character after a death picks the next class with random rolls held in locals named num, num2, num3 and num4. After the roll it records whether the unit landed on one of its own points in a local named flag. Those names say nothing about what they hold, and the comments above each roll repeat them, so the code is harder to read and check than it should be. I want names that say what each value means, with comments to match. Gameplay must not change.

Today the method branches on typeDeathChar, the type of the character that died. Each branch rolls an int with Random.Range and then assigns Data.CharacterD[CharacterMotion._curCharacter] based on that roll. The four branches store their rolls in num, num2, num3 and num4, even though each one lives only inside its own if block and is never read outside it. Further down, flag starts as false. It becomes true when the loop over Data.Points finds the first point whose ControlInt matches the new unit's TypeChInt, and it is then read once to decide whether to fall back to a random teleport point.

The numbered suffixes are the whole problem. They suggest the four values are related or used together, but they are not. They also make the explanatory comments read like notes about temporary slots ("num3 is 0..5") rather than about a dice roll. flag tells a reader nothing about which condition it tracks. The comments are otherwise correct and useful, so I only want to change the names they mention.

I'll call each random value roll. The blocks are siblings, not nested, so one name fits all four. The shared name also shows they are the same kind of value, and each comment can keep its own range: 0..4 for two of them, 0..5 for the third, 0..3 for the last. I prefer this to giving each roll a name tied to its death type. Those names would only restate the enclosing condition, and the type constants have unclear identifiers that I'd rather not echo in local names. flag becomes spawnedOnOwnPoint, because that is exactly what its true value means: the unit was placed on a point its own type controls, so the teleport fallback is skipped. Other code in the project is getting the same treatment (iconDistance, anyGroupStatus, recordsOnMap, slot, hex), and this keeps the naming consistent.

Reusing roll in four sibling scopes is legal C#. It only fails if some enclosing scope of this method also declares roll, even further down, because the compiler rejects a nested local that conflicts with an outer one. I still need to check the rest of the method for that. Nothing else reads these locals, so no other file needs to change. The only edits besides the declarations and uses are the comment lines that name the variables.

Behaviour has to stay identical. The bounds passed to Random.Range, the comparisons (== 0, == 1, > 0, > 1, >= 2) and the order of the assignments all stay as they are. So do the class probabilities the comments describe. The scene-dependent faction choice inside the second branch does not touch the renamed variable except in its guarding condition, so it stays the same too. The spawn loop still breaks on the first match. The fallback still builds its list from points whose Teleport is not "None" and still throws when that list is empty. That is an existing problem I'm not addressing here, and a rename is not the place to mix in a fix.

A test should pin down that the chosen class for each death type is unchanged for every possible roll value. It should also confirm that, with Random seeded the same way, the same class comes out before and after. For spawning, it should check that a unit whose type controls a point is placed at the first such point and never reaches the teleport fallback, and that a unit with no controlled point goes through the fallback. Beyond that, a clean compile is the main guard here, since this is a rename only.